The text box form field class no longer builds or behaves. It calls helpers that do not exist: marking the appearance for rebuild, reading and writing the background colour, parsing the default appearance string, applying the field's number or percent format script, and propagating the value to kid widgets before saving. It also calls reader methods on the wrong target, static versus instance, and stores the maximum length as a bare integer instead of a PDF number. Text fields need to compile again and to keep their value, colours, font, formatting and length limit correctly when a form is edited and saved.

The text box control refers to several members that it never defines: SetNeedsAppearance, RunCalculations, GetBackColor and SetBackColor, two ParseAppearance overloads (one for the colour, one for the font name and size), ApplyAutoFormat, a DisableAutoFormat switch and an OnItemActivated handler. The reader calls are also mixed up. Resolve is probably a static on PdfReader, while ResolveObject needs the reader instance. The file calls GetReader().Resolve and PdfReader.ResolveObject the wrong way round in several places, including the kid loop, the default-appearance lookup, the resources lookup and the highlight mode. MaxLen is written with a raw int where the dictionary expects a node value. I make the reader calls consistent, wrap the length in NumericValue, and write the `field` local as @field to keep it clear of the field keyword.

I want the missing members to be small and local to this class rather than routed through new shared services. SetNeedsAppearance sets the dirty flag and, when appearance is needed and a form exists, asks the form to set NeedAppearances. RunCalculations only marks the XFA field dirty so that it is computed again. OnItemActivated runs before the field dictionary is written. Every kid that already holds a value entry gets the field's value. Kids without one are left alone, and nothing happens when the field itself has no value.

For colours I parse the default appearance string token by token. Numbers pile up as operands, and any other token clears them. A g, rg or k operator with enough operands replaces the colour, so the last one wins. When the string sets no colour, the cached foreColor comes back. ToColor maps one component to gray, three to RGB bytes clamped to 0..1 and rounded, and four to CMYK. Any other count returns the fallback, which is how GetBackColor yields transparent when the appearance characteristics have no background array. The font overload looks for a "/Name size Tf" triple and returns null and 0 when there is none. SetBackColor creates the characteristics dictionary when it is missing.

ApplyAutoFormat reads the JavaScript of the format entry in the additional actions, looking through parent fields when inherit is set. The script may be a string or a stream decoded as UTF-8. I match AFNumber_Format and AFPercent_Format with a regex instead of running script. Missing arguments count as 0. Argument 0 gives the decimals, and argument 1 picks the separators: a value of 2 or more uses a comma for decimals, 0 groups with a comma, 2 groups with a period, and anything else has no grouping. Percent multiplies by 100 and appends "%". Otherwise a fifth argument adds a currency symbol, with quotes trimmed, placed after the number only when the sixth argument is "false". For negative numbers, a number format whose argument 2 is at least 2 gets parentheses, and every other case gets a leading minus. A value that does not parse with the invariant culture comes back unchanged, with applied false.

Elsewhere, other parts of the same effort probably consume these helpers, such as the Text getter and setter and the line-break and length-limit helpers. Those still need a look so that DisableAutoFormat and MaxLen are honoured where the text is set.

Tests should pin down several things. "/Helv 12 Tf 0 0 1 rg" should yield Helv, 12 and blue. "0.5 g" should give gray. A string with no colour operator should keep the previous colour. AFNumber_Format(2,0,2,0,"$",true) on -1234.5 should give "($1,234.50)". AFPercent_Format(1,0) on 0.25 should give "25.0%". Non-numeric text should stay unformatted. MaxLen should be stored as a NumericValue. On save, only kids that hold a value should receive the field's value.